The group action status chips use labels that read poorly. "Half done" and "Half done, taking off left" are shown for in-progress runs, and "Took no one" is shown for idle runs with nobody on them. Users want plainer wording that says what is happening: working, taking off, nobody on it.

In GroupActionRunStateRules, the final switch maps a Working run state to HalfDoneTakingOffLeft when onlyTakingOffLeft holds, and to HalfDone otherwise. Failed maps to DoneNeedALook. The default arm gives Done when anyoneOnIt is true, and TookNoOne when it is not. The chip kind names carry the old wording straight through to the UI. So renaming the wording properly means renaming the enum members themselves, to TakingOff, Working and NobodyOnIt, not just swapping display strings elsewhere. The comment about Idle runs also needs to name the new label.

The branching logic stays as it is. Only the members it returns change, and DoneNeedALook and Done keep their names. The GroupActionChipKind enum has to gain the new members and drop the old ones. Any label, icon or style mapping and any switch on the chip kind probably needs updating too, along with existing tests that reference the old names. Tests should pin down three cases: Working with only taking-off rows left gives TakingOff, Working otherwise gives Working, and Idle with nobody on it gives NobodyOnIt.